The dungeon test suite checks what happens along a run (gold pickups, graves and so on) but never checks how a run ends when the player dies. A regression there could go unnoticed: the death might be counted twice, the player's hp might not drop to zero, or the game-over panel might not come up with a retry offer. I want a test that confirms a single death is recorded even if the death handling fires twice. It should also confirm that, after the body has fallen, the game-over panel appears with the retry button priced at the card's price and input moved to the game-over screen.

The death path is playerController.dead(). From what the test has to set up, it reaches well beyond the player object. It touches the death counter in GM.MyData.counter[4], GC.playerStatus.hp, a blood particle system, the player and playPad objects, and the game-over panel's children: quit, retry, share, price, score and the share thumbnail. It also reaches the main controller's frontCanvas, its viewButton and its inputController, whose scene value and savedPoint list appear to be used when the screen switches. None of that exists in the current fixtures, so dead() cannot yet run inside a test.

I want to build only the minimum scene that lets dead() run, not drive a real scene. So I'll add a small helper that creates a disabled main component, a frontCanvas with a viewButton child, and a disabled inputController wired to GC. The helper gives that controller a cursor object and 24 null savedPoint entries, gets Rewired player 0, and sets GC.mainController. GM.message has to be loaded from the English message data, because the panel texts probably come from it. Keeping the components disabled stops their own Update logic from interfering. Whether 24 savedPoint slots is enough, and whether every text lookup resolves, still needs a look in the input controller and panel code. The test itself builds the panel with a CanvasGroup, since it probably fades in.

There are two edge cases worth pinning down. First, calling dead() twice must count only one death, so I call it twice and assert the counter went up by exactly one. Second, the panel must not appear right away. It should stay inactive until the death sequence finishes, so I check it is still inactive straight after the calls, run FrameLoop for 1.5 seconds, and only then expect it to be active. I'm assuming that delay covers the fall; if it doesn't, the timing needs checking against the coroutine.

The assertions to make are these. The death counter rises by one, hp is 0, and the panel is hidden before the frame loop and shown after it. The retry button is active. Its price text reads "7", matching a card whose price is set to 7. The input controller's scene becomes 7, which is presumably the game-over input scene. The card price and that scene number both being 7 is a coincidence of this setup, not something the test relies on.